Reading the "Enabled" column currently fails for the value "0": bool.Parse throws instead of producing false. Records stored with "0" must be read as disabled, just as false and "false" are, so the Enabled flag reflects the source data.

Today the "Enabled" case decides in a fixed order. A boolean true or the string "1" gives true. Anything else goes to bool.Parse on the string form. That covers "true", "True", false and "false". For "0", though, bool.Parse throws. According to the existing comment, this leaves the flag with its old value, presumably because some handler around this loop catches the exception. Either way, "0" never becomes false, even though "1" is accepted as true.

I want the smallest fix that keeps the expression's shape. I am adding a guard so that the string "0" short-circuits to false before bool.Parse is ever reached. I am not switching to TryParse here, because that would also change how other unrecognised strings behave, and that deserves its own decision. I will update the comment to list false, "0" and "false" as the false inputs. A test should pin all seven listed inputs: true, "1", "true" and "True" give true, while false, "0" and "false" give false. In particular, "0" must produce false without an exception.